Some view model properties do not notify bindings correctly. In PartModel, the RY property is exposed under the odd name `_RY`. In MainModel, the zoom setter announces the change as "ZoomExtents" instead of "Zoom". As a result, WPF bindings to these properties do not update. Every settable property on these view models should raise PropertyChanged with its own name, and a test should guard this.

The zoom setter in MainModel updates `_zoom` when the value changes by more than 1e-10, but it then calls OnPropertyChanged("ZoomExtents"). Anything bound to Zoom therefore never refreshes. In PartModel the backing field `_ry` is exposed as a public property named `_RY`. A binding to "RY" cannot find it, and whatever that setter raises probably does not match the property's name. I will rename the property to RY and make the zoom setter raise "Zoom". Any XAML or code that refers to `_RY` still needs a look.

I don't want to fix only these two cases. I want a reflection-based theory, run over PartModel and MainModel, that catches the whole class of mistake. The test sets every writable property to 2, using Convert.ChangeType so that double, int and string properties all work. It then checks that the raised names equal the property names in the same order. That needs a fresh value that differs from each default, because an equality guard like the zoom one would otherwise suppress the notification. Setters that raise extra or dependent notifications would also fail the exact-sequence check, so I should confirm none exist. Property types that ChangeType cannot handle would break the test too.